When measured data is loaded into an output chart tab, each cell's type is set to Undefined when its value is NaN and to Calculated otherwise. Measured values should be typed as real data, and NaN gaps should show as empty cells. Only then do gaps in the measured file stay blank, and the rest of the chart handles the imported values like ordinary real entries rather than calculated ones.

Right now the loop copies idt.Cells[j, i] into row.Cells[columns[j]]. It tags a NaN as CType_e.Undefined and any other value as CType_e.Calculated. The comment claims this keeps gaps blank. But Calculated says the value came from a formula, which is wrong for imported measurements. Undefined is also probably not the marker the grid and chart read as "empty", so gaps may not stay blank. In the CType_e enum, REAL seems to be the type for plain numeric data. NumOfTypes appears to be used as an out-of-range "no type" sentinel for empty cells. It's unclear whether that is its intended role, so I should check how other code reads it.

I'll set NaN cells to NumOfTypes and everything else to REAL, and update the comment to match. I should also check that activetab.Chart.RefreshColumns() and the renderers skip NumOfTypes cells and draw REAL ones. A test should load a file containing NaN entries and confirm those cells show blank. It should also confirm every other cell is typed REAL and holds the imported value.